In the question editor, clearing the correct answer (button0) and then typing a new one does not stick. After saving locally and reopening round 1, the new correct answer is missing. Edits to the correct answer should survive the clear-then-retype sequence and the save.

GetCorrectAnswer returns the correct field only when it is non-empty. Otherwise it falls back to answers[0], and if that is missing it builds a fresh Answer_Explain. Once the editor clears button0, the correct field is empty. If there is no older answers list, the getter hands back a throwaway object, so the next typed text goes into something nobody keeps. The answers[0] check also indexes without checking Count, so an empty list would throw.

I'll add a Count check. When no fallback exists, the getter should return the existing, empty correct object so edits land on the stored field. A new object is made only when correct is null. Keeping the older answers-first fallback leaves legacy questions unchanged. The editor test should type button0 empty, then "Right", save locally, reload, and assert that round1/button0 shows "Right".